Every file that is scanned in is currently taken into the document list. Users want to name folders whose scanned files are thrown away, and file extensions that are ignored and left on disk. This keeps temporary and backup files out of their documents.

Today the existing test sends a path through IpcServer.SendDocuments and expects exactly that file to show up in repository.Files. As far as I can tell, nothing consults the input settings on that path, so every file is accepted. The settings now carry ExcludedDirectories and ExcludedExtensions as string arrays, stored ";"-separated. The extension list is saved under "excludedscanextensions" because "excludedextensions" is already a hot folder child, and the element lookup would find that one too. I plan to pass an InputSettings into SendDocuments so the check sits where files arrive, rather than in the repository.

The two rules behave differently, and the test has to pin that down. A file under an excluded folder is deleted and never listed. A file with an excluded extension is skipped but stays on disk. I need to handle both arrays being null, match the extension including its dot, and probably ignore case. The test writes three files (a.pdf in an excluded "tmp" folder, b.bak, c.pdf). It asserts that a.pdf is gone, that b.bak still exists, and that c.pdf is the only file in the repository.